The task pane code behind the nag reminder, the multi-document settings button and the styles dialog relies on the compiler to infer what kind of delegate each anonymous method or lambda becomes. It also compares an enum-typed nag setting directly against zero, and it mixes space and tab indentation within single statements. This makes the calls harder to read and fragile if overloads are added or changed. The wanted outcome is that every one of these arguments states its intended delegate type, the nag comparison is explicit, indentation is consistent tabs, and runtime behaviour stays exactly the same.

Right now several call sites in this pane lean on inference. `buttonMultiSettings_Click` passes a bare `delegate { ... }` to `DispatchAndCatchWithContinue`, along with a `() => { }` continuation. A parameterless anonymous method like that converts to any delegate type whose parameters it can ignore, so which overload receives it depends on whatever overloads exist. The styles dialog constructor is in the same position. It takes a lambda that starts the style auto-upgrade with `Task.Run`, one that checks upgrade progress against a wait form, and one that guards locked styles, and each of these gets its delegate type only from the target parameter. Any overload added to that constructor later could make one of these calls ambiguous or bind it to a different overload.

I want each argument to say what it is. The upgrade starter becomes a `Func<System.Threading.Tasks.Task>`, the progress check an `Action<TorvoTor.Controls.Forms.WaitForm>`, the lock guard an `Action<StyleDefinition, Action>`, and the settings dialog body an `Action`. I could instead extract named methods or local functions. But that spreads a few lines of wiring across the class and hides the captured state (`dispatcher`, `applicationName`, `LicenseModel`), which reads best inline. A cast keeps the code where it is and settles the types. The refresh lambda and `showStyleCleaner` are left as they are.

The nag condition compares `LicenseModel.NagType` to `0`. I am making that an explicit integer comparison, `(int)LicenseModel.NagType != 0`, so the intent is plain: any non-zero underlying value counts, whatever the enum's named members are. This is the same test the code does today. The `blnDoneNag` short-circuit and the comment about showing the reminder at most once per pane instance stay as they are. While I am in these statements I am also changing the space-indented lines to tabs to match the surrounding file.

The same tidying is happening in the other files. Expressions are returned through a local `result`, and an explicit `(System.Drawing.Image)` cast is added where the powered-by bitmap is assigned. None of this should change behaviour. I still need to check that every cast names the exact parameter type the callee declares. If the lock-guard parameter or the wait-form type differs even slightly, the cast turns what is now a silent conversion into a compile error. That is a useful check in itself.

A test should confirm that nothing moved. The multi-document settings dialog still opens centred on its parent from the button. The styles dialog still starts the auto-upgrade task, reports progress, refreshes the start-screen images and applies the lock guard with its unlock callback. The reminder appears under the same condition as before.